Two model instances that carry the same extra JSON keys never compare equal unless they share the same AdditionalProperties object. That breaks dictionary lookups, deduplication and test assertions on deserialized payloads. Equality and hashing should depend on the content of the extra keys.

Right now Equals treats AdditionalProperties as equal only when the references match, or when AdditionalProperties.Equals says so. Since that is an expando, its Equals is reference-based too. GetHashCode adds the expando's reference hash, and the comment there admits it only matches the reference equality. So two objects deserialized from identical JSON differ whenever they have extra keys. I'll compare the underlying _jsonExtensionData, probably a JObject, with JToken.DeepEquals. I'll hash it with JToken.EqualityComparer, so equal content gives equal hashes. Overriding the expando's Equals would not help, because the expando type itself decides equality.

The same pattern exists in many sibling models, so each one needs the same edit. One of them compares references only, so it needs a full replacement. The null guards stay: hashing is still skipped when AdditionalProperties is null. I still need to check that a null AdditionalProperties paired with a non-null _jsonExtensionData cannot make Equals and GetHashCode disagree. Tests should cover three cases: two separately deserialized instances with the same extra keys are equal and hash alike, a differing extra value makes them unequal, and instances with no extras still compare equal.